The ActiveX wrapper methods in AxVidgrab_NET each copy the control's answer into a local retVal and then return it on the next line. That extra step is noise repeated across many methods and files, and it makes the wrappers harder to read. The wanted result is that each wrapper hands back the control's answer directly, with behaviour, signatures and the null-control exceptions unchanged.

In this file, DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading and UseRightToLeftScrollBar all throw InvalidActiveXStateException when ocx is null. Otherwise they store the ocx call's result in a typed retVal and return it. Nothing reads or changes retVal in between, so the local only adds lines. Returning the call's result directly is the same behaviour. The types match, int in one method and bool in the others. The call still runs exactly once, after the null guard. I keep the guards and their exception arguments exactly as they are.

I want the same pattern everywhere, not just in this file. The monitor, mixer, device-index and ONVIF wrappers in the other files need the same edit. Methods with out parameters, like MonitorBounds, work the same way, because the out arguments are still assigned by the single call. One comment there refers to "retVal" by name, so it needs rewording once the local is gone. The comment above DrawTextBiDiModeFlagsReadingOnly talks about the control's answer in general and still holds. No test should change. Any existing test should still find that each wrapper returns what the control returns and throws when ocx is null. A build is enough to confirm the types.